The wallet message code fills in the handle type of each outgoing BattleTransMsg with bare numbers: 0 when the wallet opens, 1 for the log request, 2 to set a password, 5 to ask whether a password exists, 6 to query a trade and 7 to trade. The same numbers appear in other scripts that send wallet requests, and the reply handler compares against bare numbers too. Nobody can tell what a request means without tracing the server protocol, and mistakes are easy. Each request should be tagged by a readable name for its purpose, with the bytes sent to the server staying exactly as they are now.

Every send method in WalletMSG builds a new BattleTransMsg, sets m_btHandleType to a literal and sends it through m_BattleSocket with BattleSockeInfo.WALLET. TransActionOpen uses 0, TransActionLog 1, SendCreatMsg 2, ForgetPassWordJudge 5, the success branch of the trade-address check 6, and TradeMsg 7. Only the value's meaning is unclear; the behaviour is fine. The trouble is that reply codes and request codes overlap. On the receive side 5 means a trade query succeeded, while on the send side 5 means "does a password exist". Bare numbers make those two easy to mix up.

I want two enums. WalletMSGInfo holds the outgoing request types and RecieveWalletInfo holds the server's result codes. Keeping them apart follows the real split in the protocol, so one name never has to cover two meanings. A single shared set of constants would bring the overlap right back. Because m_btHandleType is a byte, each use needs an explicit (byte) cast. I would rather pay for that cast than widen the field, since widening could change how the message is serialized.

The enum values must equal the old literals exactly: Open 0, Log 1, SetPassword 2, QueryHasPassword 5, Query_Trade 6, Trade 7. Any drift would send a different request to the server without any error. Other scripts send the same requests, so they need the same treatment. Query_Pass sends 5 and MainQRCode sends 0. WalletEventHandle compares replies against 0, 1, 4, 130, 131, 5, 133, 134 and others, and those should move to RecieveWalletInfo in the same pass. The result codes above 127 need underlying values that still fit in a byte. Any other literal handle types in the project are probably worth a search too.

A test should check each WalletMSGInfo member against its old number, and each RecieveWalletInfo member against the value its branch used to compare with. It should also check that a serialized open, log, set-password, query and trade message has the same bytes as before.